The generic archive list and edit forms assume every table has a primary key column named `id`. Some archive tables do not. The accounting subject table `code`, for example, keys on `i_id`. For such tables, listing fails, opening an entry for edit finds nothing, and delete or update misses the row. The forms should work with whatever key column a table actually uses.

Right now the list and edit forms hard-code `id` in four places. GetList selects `id`, DeleteRow soft-deletes with `where id=@id`, and FrmArchiveChange both loads the row and updates it by `id`. The subject list (table `code`) keys on `i_id`, so its select fails, and edits and deletes cannot reach the right row. I'll add a key column field to the list base class with a default of `id`, so existing subclasses keep working. The subject list subclass sets it to `i_id`. The edit form receives the key name as a new constructor argument. In the list query I select `key as id` instead of renaming things downstream. That way the grid and any handler that reads an `id` cell probably keep working unchanged. Otherwise I would have to touch every place that pulls the current id out of the grid.

The constructor change ripples outward. Every direct caller of FrmArchiveChange must now pass a key, e.g. FrmEmployeeTypeChange passes `"id"`. Both the row lookup and the update WHERE clause in FrmArchiveChange use the key. The insert path is not touched, because the key is probably an identity column. Tests should pin down two things: listing and deleting a subject row works through `i_id`, and the employee-type flow of selecting a row, deleting it and ending with an empty grid still passes on the default `id`.